RadialControllerButtonPressedEventArgs is incomplete. Its members rely on state it never declares, it cannot wrap a native object handed over by marshaling, and it offers == without !=. The class needs to build and to wrap an incoming native button-pressed event correctly. Its default interface should be ready when first used, and != should agree with ==. The sibling radial controller classes need the same fix.

The class already computes ThisPtr from _inner and falls back to the NativeObject pointer when _inner is null. Nothing in the class declares _inner, though, and there is no _default backing for the default interface. There is also no constructor that takes an IObjectReference, which is what marshaling and the other constructors would chain into. C# requires == and != to come as a pair, so if == is defined elsewhere, the missing != is probably a build error as well. The ICustomQueryInterface path probably asks whether an IID is overridable. Because the class is sealed, that answer is always false.

I will add an internal constructor that takes an IObjectReference. It stores the reference after calling As with the IID of IRadialControllerButtonPressedEventArgs, so _inner always holds the default interface and not whatever interface the caller passed in. I will keep the converted object reference and build the typed default interface lazily through CreateDefaultInterface, which probably exists elsewhere in the class and still needs a check. That way the typed default interface costs nothing until a property is read. Unlike RotationChangedEventArgs, this class has no secondary interface, so it needs no table of lazy interfaces. Menu, MenuItem, Holding and Released get the same treatment. Tests should check three things: wrapping a native reference gives a ThisPtr taken from _inner, != is exactly the negation of == (including when one side is null), and a zero pointer still comes back as null without reaching the marshaller.